The task list grid fails to render whenever a row has no value or no TaskState, because the task state cell reads the state before checking that it exists. Such rows should render with an empty state cell, the same as the guarded text already treats them.

Today the task state cell builds its MVCViewSpan key by concatenating "Marketplace.Tendering.UserTaskState." with item.Value.TaskState.Value.ToString(). It does this before any HasValue check, so a row whose item has no value, or whose TaskState is null, fails while the span is being built. The Text further down is already guarded, so the key is the only unguarded read. The screen code is still registered through IncludedScreenCodes.AddIfNew before the span, and that stays unchanged.

I'll apply the same guard, item.HasValue && item.Value.TaskState.HasValue, to the key expression. When that check fails I pass a null string instead of making up a placeholder key, so no nonexistent text entry gets looked up. Then the cell is just empty. I still need to confirm that MVCViewSpan accepts a null key and renders nothing for it. A test should render rows with no item value, with a null TaskState, and with a real state. It should check that the first two give an empty cell and no error, and that the third keeps its per-state key.